When an enemy gets past the player and reaches the bottom, the player sometimes loses health more than once for that single enemy. One missed enemy should cost health exactly once, even if several physics steps run before it is destroyed.

In FixedUpdate the enemy moves and rotates, then checks whether its y position is at or below 0. If so, it calls Invoke("DestroyEnemy", 0). Invoke with a zero delay does not run right away. It is scheduled for later, and FixedUpdate can run several times in one frame. Each of those steps sees the enemy still below 0 and schedules another DestroyEnemy. So the damage in DestroyEnemy (probably a health decrease on the slider) repeats until the destroy takes effect.

The lightest fix is to check !IsInvoking("DestroyEnemy") before scheduling. Once one call is pending, later steps skip it. I could call DestroyEnemy directly or add a bool flag, but IsInvoking keeps the current deferred flow and needs no new state. The comment needs updating to match. The test should send an extra FixedUpdate to a grounded enemy before the frame runs. It should then assert that the health slider value rises by the single damage amount (90 to 95 in the existing test) and that no EnemyController remains.